The documents and invoice-rows queries do not build against the shared database helpers, because they compare the startup options' database type with enum names that do not fit what the helpers expose. The code should compile and keep choosing the same dialect-specific search SQL for each backend, so that searching by customer, supplier, agent, payment or document number still works.

Right now the search branches in this file test `DbUtils.GetStartupOptions().DbType == Dbms.SQL` before they add dialect-specific SQL. One branch adds the LIKE filter on `cli_desc`/`for_desc`, `age_desc` and `pag_desc`. The other adds the document-number expression built with `CONVERT`, `MOD`, `CHAR` and `CASE`. `DbType` is evidently an integer code rather than a `Dbms` value. So I will compare it with the casted `RsaDbType` constant, which is the form the other controllers in this set use. The backend these branches serve is probably FairCom, so I use `(int)RsaDbType.FAIRCOM_DB`. I should still check that mapping against the other `DbType` checks and against how the connection is chosen, because comparing with the wrong constant would send the wrong SQL to a backend and nothing would flag it.

I am keeping the comparisons literal and not adding a helper like "is FairCom", so that every call site reads the same way. The same kind of fix is needed elsewhere: `GetConnectionString(0, …)`, the `joined:` argument name, `SortDirection.AscendingOrder`, and the extra arguments to the stock lookups. A test should run the list search once with `DbType` set to the FairCom code and check that the extra OR clauses are in the query, then once with another code and check that they are not.